In the feature-extraction code that builds a one-bar score from a source bar, the local variable holding the source bar's parent track is called `path`. That name doesn't say what the variable is, so readers of the track-copying block have to work it out. Rename it so the block reads as copying a source track into a new one, with no change in behaviour.

Right now the code reads `sourceBar.ParentStaff.ParentTrack` into a local named `path`. It then builds a new `Track(0)` by copying these fields from it: Id, Name, Capo, Index, ShortName, a cloned StaffTuning, IsPercussion, Divisions, TranspositionPitch and DisplayTranspositionPitch. It also clones PlaybackInfo when that is non-null. The name `path` is unclear. It suggests a file path or a lookup route, not a track. That is confusing in a block whose whole purpose is copying one track into another next to `sourceBar`. I'm choosing `sourceTrack` because it matches the existing `sourceBar` naming and separates it clearly from the new `track`.

This is a pure rename inside one method. Every use of the local changes together, and nothing outside the method refers to it. The existing comment warns that the reads throw a NullReferenceException when the bar isn't attached. That behaviour and the null check on PlaybackInfo stay exactly as they are. I'm not adding guards or restructuring the copy, because that would go beyond a readability change. No new test is needed. Any existing tests of this extraction should pass unchanged, and it is worth confirming they still compile and run.